In the profile editor, a profile that is added and then deleted again before pressing Save still disturbs the save: Save probably raises a message instead of finishing quietly. Adding and removing a profile within one editing session should cancel out, so Save completes without any prompt and the server never holds that profile.

The existing save test already covers deleting a profile the server holds (`gone`) and adding a header tag to the `Queued` profile. What it does not cover is a profile created with tbiAdd and removed with tbiDelete before Save. My guess is that the editor keeps pending changes per profile, and that a delete of a new profile is kept as a server-side delete, or the pending add is not dropped. Either way, Save then acts on a name the server does not know and shows a message. I still need to read the save path to confirm this. The better fix is in the client. When a profile that was never saved is deleted, its pending add should simply be dropped rather than turned into a delete. Making the server ignore missing names would also hide real failures, such as deleting a profile that someone else removed.

One edge case is a never-saved profile that is edited before it is deleted. Another is deleting a profile and then adding one with the same name again. In the test, I set up an OK answer to any dialog before Save so a stray box cannot hang the run, and I dispose it afterwards. The test then checks that lastMessage stays null, that the form is no longer dirty, that neither `gone` nor `never` exists on the server, and that the tag and queue counts still match.